When the player leaves the app, a pause screen appears, but it does nothing. The game keeps running behind it, and there is no way to close it. The screen should stop the game while it is up. It should offer a close button that resumes play and removes the screen, so players can get back into their game.

Today the scene setup treats "pausescreen" like "highlight": it only gets the plain sprite treatment, with no behaviour attached. So whatever shows the screen on app pause gets a dead overlay. Nothing pauses the game, and its "close" child is never wired as a button. The old test had to call fox.pausegame itself and destroy the screen by hand, which shows the gap. I'll drop pausescreen from the sprite loop. Instead I'll set it up next to the other popups like popweblink: add a pausescreen component and wire obj("close", o) through button(..., o, "close") so the click reaches that component. The component pauses the game when it wakes and unpauses and dies on close.

Possibly the caller or pausescreen still needs a look so a second app pause doesn't stack another screen. The test should check several things: g.paused becomes 1 after pausing, a repeated pause leaves exactly one pausescreen, and the player stays still for frames. After a simulated click on close, g.paused returns to 0, the player moves, and the screen is gone. With endgame set, no screen should appear. The trampoline test also needs to close the screen after pausing before it taps.